The two loops in the telnet server that walk the connected clients call the current entry `tmp`. That name says nothing about what the variable holds, a socket paired with its client session, so both broadcast paths are harder to read and review than they need to be. Please give the loop variable a name that reflects what it is. Behaviour must stay exactly the same: who receives messages, what is sent, and the error handling.

There are two places that iterate `clientList` under its lock. The first forwards `session.ListenerMessage` to every listening client except the sender, skipping the one whose key equals `clientSocket`. The second sends a notification line, `message` plus "\r\n", to every listening client. On a send failure it logs the socket error and closes that socket. Both call the `KeyValuePair<Socket, ClientSession>` variable `tmp`. Inside these loops the code reads `tmp.Key` and `tmp.Value`, and since `tmp` gives no hint that the key is a socket and the value a session, the reader has to look back at the declaration. I'll rename it to `entry` in both loops so they stay consistent. That is enough to remove the ambiguity without also reshaping the loops into separate key and value bindings, which would make the change bigger.

This is purely a rename of a local loop variable. The conditions, send calls, locking, logging and the `Close` in the notification path's catch block all stay as they are. I need to check that no other identifier in either loop scope is already called `entry`, so nothing gets shadowed. The build is the main check. If there are tests around broadcasting, they should keep passing as they are, covering that the sender is excluded and non-listening clients get nothing.